The measurement status check in the CommonControls UI tests the meter's status word against bare numbers such as 8, 2, 32, 4, 16 and 1. A reader cannot tell which bit means "triggered", "acquiring", "free run" and so on without looking up the meter's definitions. The simulated-signal setup also seeds its compensation and modulation weights with a raw zero cast to the weight type. I want these written with the named values the power meter and simulation types already provide. The aim is readable code that cannot silently drift from the meter's bit layout. Behaviour must not change.

Today CheckmeasStatus walks an if/else chain over the status integer. It tests bit 8 for triggered, then 2 for acquiring, then 32 for free run, then 4 for waiting for trigger, then 16 for auto trigger. Last, it checks whether bit 1 is clear, which reports the measurement as stopped. Each branch sets m_StatMsg and m_StatPicture. The numbers carry no meaning on their own, and if the meter's bit layout ever moves, this code breaks silently. Nearby, the simulation setup starts comp and mod as (PwrSnsrSimParamWeight)0 and only overrides them when comptypes or modtypes has an entry for index i.

I plan to use VirtualPowerMeter.StatBits for each mask: Triggered, Acquiring, FreeRun, WaitingForTrigger, AutoTriggered and Running. Each gets an int cast, because statbits is an int and a bitwise AND between an int and an enum will not compile without one. I am not changing the parameter to the enum type. That would ripple out to every caller, and this refactor should stay local. The branch order must stay exactly as it is, since several bits can be set at once and the first match wins. The stopped check also keeps its == 0 comparison, so "stopped" still means the Running bit is clear. For the weights, PwrSnsrWeightNone replaces the cast zero.

The main risk is a mismatch between a name and a number. I still need to confirm in the StatBits definition that Triggered is 8, Acquiring 2, FreeRun 32, WaitingForTrigger 4, AutoTriggered 16 and Running 1. I also need to confirm that PwrSnsrWeightNone is 0. A useful test feeds combinations of status bits into CheckmeasStatus and checks that the message and picture match what the literal masks produced. Cases should cover several bits at once and the case where the Running bit is clear.